In the audio group preview, a tile can't be copied. To reuse a sound with the same label, volume, pan, offset, classification, skin and full settings, a user has to add the file again and rebuild the setup by hand. Tiles should offer a duplicate action. It should place an exact copy of the tile in the first empty slot on the page and save the sheet. If the page has no empty tile, it should say so.

Today the only way the page turns a tile into its saved form is an inline projection inside PersistGridToCurrentSheet. That projection builds an AudioTileState from index, label, path, volume, pan, mute, solo, offset, classification, skin, and the JSON of GetSettings. Duplicating needs exactly that snapshot of the source tile, so the add path can apply it to the new tile. I could write a second copy of the field list in the duplicate handler. But then the two would drift the first time a field is added to what a sheet persists. So I'm pulling the projection into a private static TileState(AudioTile) and having the persistence query call Select(TileState). The behaviour there stays the same: blank-path tiles are still filtered out before projection.

The duplicate handler then sets PendingLabelForNextAdd and PendingStateForNextAdd from the source. It goes through the existing TryAddFromFile route, so the copy is stored like any added file, and afterwards it persists and raises SheetStructureChanged. The snapshot carries the source's Index, so I need to check that the pending-state consumer doesn't overwrite the target slot's index with it. An add lands on a ticked tile first, so every tile has to be unticked under _progSel beforehand. Otherwise the copy could overwrite a selected tile rather than filling an empty one.

Edge cases: a source with no file does nothing, and a full page reports a status message and stops. A test should check that TileState and the saved sheet agree field by field, and that a duplicate carries identical settings JSON into an empty slot.